Tanks are kept from floating away after explosions only by being very heavy, so explosion knockback barely behaves like real physics. Tanks should stay on the ground while lighter objects get thrown by blasts, and the enemy in level 3 should still chase, aim at and hurt the player.

Right now SceneBuilder gives each tank a Rigidbody with mass 1000, because nothing pulls a pushed tank back down. That makes tanks hard to move, and the only knockback check in the combat test is that the hit enemy has some velocity. I want the tank prefab to freeze Y position instead and drop the heavy mass. Tanks then stay grounded. An ordinary rigidbody near a blast, such as a crate on the tank layer, should rise above y = 1, while the enemy's y stays exactly 0. The combat test should assert those two things and no longer check tank velocity.

Without the large mass, blasts probably shove tanks much harder sideways. That could upset enemy AI that depends on steady movement. So the world test should pin down level 3 end to end. With the player placed at (-14, 0, -22), after 6 seconds the first enemy should be 9 to 10 units away. Its hull and its turret should each face the player above 0.95. The player's health slider should be below 100, which proves the enemy actually fired and hit.